The interop layer in this module uses cryptic helper and type names. One is `fxl`, used to pull the characters out of an OdString for the xref "begin attached" and "begin restore" event arguments. Another is `ATL.aay`, the pointer type taken by `IsNotSameDatabase`. Nobody reading the code can tell what these do. Give them names that describe what they are, with no change in behaviour, so the event wiring and COM pointer comparisons can be maintained.

The xref event forwarders check that the managed wrapper's `m_db` matches `pToDb` and that a handler is subscribed. They then build `XrefBeginOperationEventArgs` from a new `Database` wrapping `pFromDb` and a string made by `new string(fxl(filename))`. `fxl` probably returns a char pointer into the OdString buffer, but the name says nothing. `IsNotSameDatabase` takes an `ATL.aay*`. It reads the first 32-bit word at that address and compares it with the `IAcadBaseDatabase*`. That reading only makes sense if `aay` is a `CComPtr` holding an interface pointer. So I am renaming `fxl` to `OdStringChars` and `aay` to `ATL.CComPtr`, which is what they evidently are.

This is a pure rename. The declarations live elsewhere, so their definitions and every other call site have to be renamed along with them, or the build breaks. I am also keeping the U1 bool marshaling and the 32-bit `int*` read exactly as they are. The read still assumes the stored pointer fits in the first 32 bits, which is worth noting but outside this change. A test should check two things. First, the filename string reaches the begin-attached and begin-restore event args unchanged. Second, `IsNotSameDatabase` still returns false when the CComPtr holds the same database.